The map control is a WinForms component, yet its mouse handling reads modifier keys through WPF's keyboard API, and it pulls in unused DevExpress internal namespaces. The modifier checks for scrolling and drag should rely on WinForms alone, and scroll and drag behavior should stay as it is now.

Right now the handler sets `scrolling` when `System.Windows.Input.Keyboard.Modifiers` is None or equals `mkCtrlShift`. It returns early before drag preparation whenever any modifier is held. `mkCtrlShift` is declared elsewhere as a WPF `ModifierKeys` value. This ties a WinForms control to WPF input types. The `DevExpress.XtraMap.Native` using is also unused here. I will switch to the `Control.ModifierKeys` property, which is a `Keys` flags value. I will redeclare `mkCtrlShift` as `Keys.Control | Keys.Shift` so the equality comparison keeps its exact-match meaning.

The behavior has to stay the same. Ctrl+Shift still turns on scrolling and still skips the drag path. Ctrl alone, Alt, or any other combination blocks drag and does not set `scrolling`. The sibling handlers also need the WPF calls replaced, along with the drop of the Native usings. A test should pin the exact-equality cases for None, Ctrl+Shift, and a single modifier.